When the AI train on the route comes towards the player, its sounds do not follow it. The horn is never sounded as it passes close to the player's first car, even though the coin toss for it is meant to happen within 30 m. Its engine note and speed loops do not track its own speed as it slows and stops. I want the AI train to be heard properly: the horn chance taken when its first car nears ours, the engine pitch following its speed, and the loop sounds stepping down as it brakes to a stop. The existing AI-train scenario test should check all of this.

The scenario test already follows one AI train frame by frame. It checks that the train moves towards the user train at its own speed, that it slows and stops, and that it disappears either 300 m behind us or at its track's end. It says nothing about sound. The loop also ends once it has seen a stop and a pass, without also needing the slow-down. So a train whose horn never fires, or whose engine sound follows some other speed, still passes.

The horn problem is in DummyTrainDestroy. It measures distance from the player's FirstCar to its own transform, which is the train root, not to its firstCar. That distance probably never drops under 30 m, so hornFlag is never used. I am changing the measurement to use firstCar. For the engine, DummyTrainWalker's Update now copies its speed into SplineWalkerDistance.Speed[1]. The sound manager probably reads that slot for the AI engine, so I will pin the result in the test rather than lean on that guess.

hornFlag is private, so the test reads it through reflection. Testing the random result itself would be flaky, because the horn plays only on a coin toss. What I can test is that the toss happened: once the train has passed 290 m behind us, its flag must be false. When that check runs, the AI object is already gone, so I keep the last DummyTrainDestroy in lastRun. The check counts only for a real pass. A train that ends at its track's end may never have come near.

For the engine, after each frame where the train still exists, engine_s[3].pitch should be near 0.5 plus the train's speed over 180. That gives 0.5 to 1 across 0 to 90. I also record which of too_slow_s, slow_s, medium_s or fast_s is playing, as a band from 0 to 4. I log a band only when it changes, and assert that the sequence contains "3210", so the loops step down in order as the train brakes. The loop must now also wait for slowed, so a run that skips the slowing phase cannot end early. The separate fix that resets mDir in SplineWalkerDistance so the next run after a reversed one starts forward is covered in RouteTests.